The code-behind for the configuration item popup is hard to read because its names say little about what they hold. The field that keeps the popup's view model is called `_instance`. The save request is `ci`, the relationship id used for unlinking is `template`, and the close button's handler is named after the control type, not its purpose. Anyone working on save, remove or close logic has to stop and decode these names. I want the file to read clearly, with names that describe each thing's role, and no change to how the popup behaves.

The popup builds a `ConfigItemPopupViewModel` in its constructor, assigns it to `BindingContext`, and keeps a reference in `_instance`. That reference is used everywhere: the status picker handler writes `Status` and `SaveVisible`, the load logic matches the picker selection against `Status`, and both customer assignment paths set `Customer` and refresh `PrimaryUserName.Text`. The save task builds a request from `ConfigItem`, and the remove task unlinks the item from the `Incident`. The name `_instance` reads like a singleton or a static handle, not the view model behind this view. Renaming it to `_viewModel` tells a reader what it is. It is a private readonly field, so every use sits in this class and the rename cannot leak outward.

The same problem shows up in several locals. In the save task, `ci` is a `SaveRequest`, not a configuration item, which is misleading because the code nearby talks about `ConfigItem`. I'll call it `saveRequest`. In the remove task, `template` holds the `RelationshipId` looked up by the display name "Incident Links Configuration Items" and then goes to `BusinessObjectUnLinkRelatedBusinessObjectByRecIdV1`. "Template" is simply wrong there, so it becomes `relationshipId`. The handler `ImageButton_OnClicked` is named after the control, not what it does. Its body checks `_changed` on the way out, so it is the close action, and `Close_OnClicked` says that.

In the two computed properties further down, a `rec` local holds `ActiveUser.ReadFieldInformation("CustomerRecID")` and is compared once against `PrimaryUserRecID`, once with equality and once with inequality. I'll inline the call into the comparison. The local adds a line and a vague name but no clarity. The call still runs once per property read, after the same early `return false` guard, so results don't change. The only difference is that `PrimaryUserRecID` is now read before the `ActiveUser` call rather than after. That matters only if one of them has side effects, which seems unlikely for a property and a field read.

I'm deliberately not going further. I could pull the duplicated customer-assignment code into a helper, or push more state into the view model. But those are structural changes with their own risk, and this task is about names. Keeping it to a rename means everything stays mechanical and easy to check.

The one rename that reaches beyond this file is the click handler. The XAML for this popup almost certainly wires `Clicked` to `ImageButton_OnClicked`, so that attribute has to point at `Close_OnClicked`. I still need to check that. The class is marked `XamlCompilation(XamlCompilationOptions.Compile)`, so a stale handler name should fail at build time rather than silently at runtime, which is a useful safety net. I should also check that nothing else refers to the old handler name by string or reflection. The other renames are private or local, so the compiler covers them fully.

There is no behaviour to pin down with a new test. What matters is that the project builds with compiled XAML and that the popup works as before. Changing the status picker should still show the save button. Choosing the active user or picking a customer should still update the primary user name. Saving should still send only dirty fields and update the cached related records. Removing should still unlink the item and delete the local row. Closing should still respect `_changed`. Any existing UI or integration checks around this popup should pass unchanged.